Turning music off in the settings window silences the melodic and background tracks, but the tropics and Ghostville adventure tracks keep playing at full volume. Music-off should silence every track, including adventure-world ones, and restore them when music is turned back on.

MusicScript remembers the volumes of _melodicTrack and _backgroundTrack when it starts. Its music-off branch saves their current volume and sets them to zero, and the music-on branch restores the saved values. _tropicsTrack and _ghostvilleTrack are not touched on either path, so an adventure track started through something like TropicsStart goes on playing after the player mutes music. I'll follow the existing pattern. Each adventure track gets its own saved volume, initialised in the same start-up code and saved and zeroed or restored next to the others. A separate mute flag would not fit how the script already works. The Ghostville field name is spelled unclearly, and I'll keep that spelling consistent everywhere it is used.

In the settings test, I'll start the tropics track before toggling music off. Then I'll assert that both adventure tracks are at volume 0, alongside the existing checks on the audio volume and on music.enabled.